A goods today holds only its tenant, site and channel codes, its name, and an on-sale status. That is not enough to run a shop. Admins cannot record a goods' synopsis, introduction, pictures, video, prices, stock, purchase limits, return and exchange rules, opening time, member-card prices, supplier or linked mall item. The shopper's detail page has nothing to show. Goods need to carry these details so admins can create and edit them and shoppers can see them. Each goods should also be tied firmly to its site and channel, not only by code.

The Goods aggregate is a FullAuditedAggregateRoot<Guid> with IMultiTenant. It carries TenantId, SiteCode, ChannelCode, the code the manager assigns, Name, and an int Status whose comment says only that 1 means on sale. It has no constructor that takes an id. The admin create and update DTOs and the public detail DTO expect much more: prices, stock, MinBuy, return and exchange flags, opening-time settings, member-card prices, supplier, ItemId and LMItemId, sales volume. The new GoodsManager needs somewhere to put all of it, so the entity has to grow to match.

I add SiteId and ChannelId beside the existing codes. The manager resolves the site and channel by code and can store both values, so later lookups need not go through the codes. I add a Goods(Guid id) constructor so the manager can set the caller's id, and I keep a parameterless one, probably for the ORM. Status stays an int, and its comment now points at GoodsStatus. ReduceStockType and OpeningTimeType use the enums from the Enum namespace. I store the picture list as one comma-separated Thumb string and the member-card prices as a JSON string of EquityCardPriceDto. The alternative would be child entities, but these values are only read and written whole with the goods, so a plain string keeps the aggregate simple. The DTOs hold lists, and the mapping has to join and split them.

OpeningTime is a non-nullable DateTime while the DTO's is nullable, so the manager or app service has to pick a value when none is given. LMItemId is documented as one goods per item. Whether anything enforces that uniqueness still needs a look, probably an index or a check before insert. SalesVolume, VirtualSalesVolume, Sort, IsNew, IsShow, IsSoldOut and IsTop are not set by the manager's create path and start at their defaults.

Other work follows from this: the EF mapping and a migration for the new columns, with the JSON and thumb columns wide enough, and the AutoMapper or manual mapping to the DTOs. Tests should check several things. Create stores the resolved SiteId and ChannelId and throws for an unknown site or channel. Update leaves site, channel, code, stock and the mall links unchanged. Thumbs and member-card prices come back through the detail DTO as the lists that went in.